The master service can start and stop a migration readiness scan, but callers have no way to ask for the Drive readiness status of a given configuration. The answer comes back from 052's DriveReadinessHandler. We need to expose that status through the master service so clients can query it like the other readiness operations.

Right now the master service class has StartMigrationReadinessScan and StopMigrationReadinessScan. Both go through migrationReadinessScanService and log a trace. Nothing lets a caller read back the Drive readiness result for a configuration. The status types, DriveReadinessScanStatus and DriveReadinessScanStatusRequest, live in PoweredBy.MigrationInterface.NServiceBus.DriveReadiness, so I need that namespace imported here. I'll add a public method that takes the request, traces its name the same way its neighbours do, and returns the status from IDriveReadinessScanService.GetStatus.

I could add a constructor-injected field like migrationReadinessScanService. That would mean touching the constructor and every place that builds this class, so I'll resolve the service through DIProvider from mireza.Common.DI instead. This assumes the service is registered in the container, and that still needs a check. In the DriveReadiness implementation I'm also replacing the PoweredBy.MigrationInterface.Events import with MelveVia.Grpc.Common.Interfaces, probably because the service interface or its dependencies come from there.

A test should confirm the method hands the exact request through unchanged and returns whatever GetStatus returns. It should also cover what happens when no status exists yet for the configuration, whatever GetStatus does in that case.